The after-sales call test covers only the point where a call is recorded. It never checks what happens when an after-sales follow-up on an order is closed, or when a new contact person is registered for after-sales calls. Closing the follow-up for an order should mark that order's negative site review as handled, and a newly added contact person should be saved. Without test coverage, a regression in either of these steps would go unnoticed, even though the next call list depends on both.

The existing test, AfterSalesCallIsRecordedOnlyForAnOrderNotHandled, opens t_commandes_aurelia, t_avis_site, t_sav, t_choice_sav and t_historique. It seeds two orders. C2 gets a handled negative review (statut 1). C1 has no review at all. The test then drives AvisSuiviCmd.AddSav and asserts the t_sav row and the "Nombre d'appel aujourd'hui : 1" label. Nothing checks the end of the flow: closing the follow-up, or adding a contact person.

I want to extend this test rather than write a new one, because the setup is already in place. First, C1 needs its own unhandled negative review (statut 0) so that closing it has a row to update. I need to check that this extra review does not change the earlier AddSav assertions. C1 is meant to be the not-handled order, so it probably still passes, but I'll confirm. Second, the test has to open t_interlocuteur_sav too, since the contact person is written there.

After the existing assertions, I call AvisSuiviCmd.EndSav(gsm, "C1") and AvisSuiviCmd.AddInterlocuteur(gsm, "Julie"). Then I pin down two things: statut for C1's review reads back as true, and t_interlocuteur_sav holds "Julie". I'm comparing statut with true because the column probably maps to a boolean through Value. If the provider returns an integer instead, the assertion has to follow that. The signatures of EndSav and AddInterlocuteur still need a look, to be sure they accept a bare reference and a name.